The request-data encryption helpers wrap `obVal.ToString()` in a redundant `(String)` cast before passing it to `SignUtil.RSAEncrypt`. This adds compiler and analyzer noise and obscures intent. The cast should go, as part of a wider cleanup of redundant casts and temporaries, with behaviour unchanged.

In both places where a value is encrypted (first the `reqData` path, where the value is trimmed, then the `data` path, where it is not), the code calls `SignUtil.RSAEncrypt((String)obVal.ToString()...)`. `ToString()` already returns a string, and so does `Trim()`, so the cast does nothing. It is noise that static analysis flags. I will drop the cast only. The `.Trim()` call stays on the first path and stays off the second. Evening that out would change behaviour, and that is not the aim here.

The same cleanup goes on elsewhere. There are casts on config lookups passed to `StringUtil.trim`, an `as Object` on a Hashtable read, a `(int)` on `ReadByte()`, and several split declare-then-assign temporaries in the signing code. Those need to stay pure refactors too. A test should pin down that encrypting a field gives the same input to `RSAEncrypt` as before, trimmed on the first path and untrimmed on the second.